The test fixture installs the database, but nothing ever goes through the first-run step that creates the built-in administrator. So no test can sign in, reach the admin pages, or check the reminder e-mail that the first run sends. The new account, users and settings pages therefore have no coverage. Tests need an administrator who exists from the start, a way to sign in as any user, and a way to post the site's antiforgery-protected forms. They also need to read what the SMTP server received. Then sign-in, setup and e-mail behaviour can be checked from start to finish.

Right now the fixture's start-up creates a client, and for every `Setup_*` folder in App_Data it runs each `.sql` script in order through `RunScriptAsync`, asserting "OK". That leaves an installed but empty application. Setup/AdminAccount has never been posted, so there is no user and no signed-in client. Every test that touches an `[Authorize]` controller, such as Account, Admin/Users or Admin/Setup/Settings, would just bounce to the login page.

The first-run step can only happen once. After an administrator exists, Setup/Index moves on to Install. So it cannot live in a single test whose order xUnit does not guarantee. I'll do it in the fixture, straight after the scripts, on a dedicated client that follows redirects and keeps its cookie. I'll post AdminAccount twice. First with a confirmation that differs, to capture the refusal. Then with matching passwords and `SendReminder` set. Both responses go into public fields, `AdminAccountRefused` and `AdminAccountCreated`, so a test can assert on them later without repeating the step. Setup signs the client in, so `AdminClientAsync` can simply hand back that client. I keep it returning a Task so callers treat it the same way as `SignInAsync`.

The e-mail address gets a fresh Guid per run. The SMTP server that `.ci/run` starts writes to `/tmp/dorrorel-smtp.log`, and that file may still hold messages from earlier runs. A unique address lets `MailToAsync` find this run's message by searching for the address and returning the log from its first occurrence. Sending is likely asynchronous, so the helper polls up to 50 times with a 100 ms delay. It copes with the file not existing yet, and it returns an empty string rather than throwing, so the test's `Contains` assertions report what was missing. `.ci/run` has to start that server and the app's mail settings have to point at it; I still need to check both.

For forms, `PostFormAsync` takes the page to read the antiforgery token from separately from the action, and it adds `__RequestVerificationToken` through the existing `GetTokenAsync`. It returns the body of whatever page the client lands on. `SignInAsync` builds a new client with `AllowAutoRedirect = false`, because some tests want to see redirects themselves, such as anonymous visitors being sent to login. A separate client per sign-in also keeps other users' cookies out of the shared admin client.

The tests should pin down several things. The refusal text about passwords that don't match. Landing on the "Application settings" page after creation. A reminder mail that contains the Login and ForgotPassword links and no unreplaced `{#` placeholders. Setup redirecting to Install once an administrator exists. Beyond that: signing in with a wrong password, signing in as "Administrator" with the fixture's password, and saving and restoring Settings.json.